The shave tool looks up the cut tool through an index enum that is separate from the one used for the active tool, sounds and shared state. Tool slots should be named by one enum only, so the shave-to-cut fallback cannot quietly point at the wrong tool.

Right now ToolShave.Action fetches the cut tool as toolImplementations[(int)Tools.kToolCut] so it can reset its cutoffs counter every frame. The shave fallback path fetches it the same way before calling toolCut.Cut with hair and false. The indexing depends on Tools, a second enum. I am replacing it with a single ActiveTool enum that lists the implementation slots in order, kNoTool being 0 and kToolScissors coming after kToolComb. It also carries short aliases such as kCut, equal to kToolScissors, for the shared state and the sounds. I am using kToolScissors in this file because it is the slot name. kCut has the same value but is the alias. The cast to ToolCut has to keep succeeding, so kToolScissors must land on the slot where CharacterHolder stores the cut tool.

Other code that still uses Tools needs to change in the same step. CharacterHolder now assigns the back-reference as myHairDye, which is what this file already reads, so that assignment is taken care of. Its setup loop covers indices 1 through 14. Those line up with kToolComb through kToolRazor, but the order of the array should still be checked against the enum. A test should confirm that toolImplementations[(int)ActiveTool.kToolScissors] is a ToolCut and that a shave that falls back still cuts.